Across the data-access layer, every call to Log.Write passes its severity as a bare integer: 0 on the success path after a query returns a table, 2 in the SqlException catch blocks. Nothing at the call site says what 0 or 2 mean, so a reader has to look up the logger to know whether a message is a debug trace or an error, and a mistyped number goes unnoticed. I want each call to state its level by a readable name. Logged messages and behaviour must stay the same, including the existing message texts and return values.

In this development-plan DAO, each method calls SqlHelper.ExecuteDataset. If ds.Tables[0] is not null, it writes a trace line with level 0 and returns the table or the collected periods. On SqlException it writes the method name, the parameters and exc.ToString() with level 2, then returns null, an empty or partial list, or false. UpdateRequestDateCurrentPeriod follows the same catch pattern, and its catch is the only Log.Write it has here. The other DAOs use the same pair of numbers. That includes the calneren one, which calls integradbaccess.util.Log.Write by its fully qualified name, and the working-calendar DAO, which also mails the error text.

The problem is readability and consistency, not behaviour. A literal 0 or 2 says nothing about severity, and each file repeats the convention by hand. So I'll have every call site name the level through members on the Log class: Log.DEBUG where 0 is used now and Log.ERROR where 2 is used now. Both values need to live in Log itself so they're reachable everywhere Log.Write is already reachable. In the calneren file that means spelling them integradbaccess.util.Log.DEBUG and integradbaccess.util.Log.ERROR, which matches how that file already refers to the class.

I could define per-file constants or an enum, but I won't. Per-file constants would just copy the magic numbers into many places. An enum would change the Write signature and force every caller, including ones I'm not touching, to change in the same step. Named integer members on Log keep the parameter type as it is, so any call site I miss still compiles and still logs as it does today. It also means I can replace the literals file by file without a big-bang change. I'll check how Log.Write treats its level argument to confirm that DEBUG equals 0 and ERROR equals 2, since the whole point is that nothing changes at runtime. It's also worth checking whether anything else in the logger, such as a threshold comparison, relies on those exact numbers.

The edge cases are about what must not move. Message strings stay exactly as they are, odd spacing included. For example, getReport concatenates "getReport" directly with the exception text, and the historic DAO appends ex.ToString() right after the period number with no separator. A comment in that file says as much. I'm not fixing those separators here, because this change is purely about naming levels. Return values and which exceptions get caught stay the same too. In this file only SqlException is caught, so other exceptions still propagate. Multi-line calls, where the level sits alone on its own line, need care so I replace only the level argument.

Beyond this file, the same replacement applies to the employee-competence DAO, the historic development-plan DAO, the working-calendar-day DAO, the calneren assistant DAO and the other DAOs that use the same pattern. After that I'll search the project for Log.Write calls still ending in a bare 0 or 2 and catch any I missed. If the logger uses level 1 anywhere, that probably deserves a name as well, but that depends on what Log defines.

For tests, the most useful thing to pin down is that Log.DEBUG and Log.ERROR keep the values 0 and 2, so a later edit to the constants can't silently change severity everywhere at once. If the logger can be captured, one success-path and one SqlException-path call per DAO family should produce the same text and level as before. Otherwise a build plus the assertion on the constant values covers what this change is actually promising.